Code across the tools calls the trace helper in forms it does not accept today. Callers name components such as CLASS_ConnectToBase, EXPLORER, DBTK, taskDb2Access, traceDBM and TC_UTILITY, and expect short forms: enter with just a routine name, text, xml and exit taking a Level.All argument, and a bare exit(). These calls should compile and trace under the component each name belongs to.

Today the traceComponents enum has only its own names (ServerExplorer, DataAccess, DataModel, Misc and so on), ending in ComponentsCount. The class offers only the full forms: enter with a component, an int level and two more arguments, text and xml taking an int, and exit(fileMark, rc). The callers' names and shorter calls therefore do not resolve. I will make each caller name an enum member whose value is the id of an existing component, such as DBTK = DataAccess, traceDBM = DataModel and TC_UTILITY = Misc. That way no new ids appear. I put these after ComponentsCount so it keeps its value as the real count and stays the last real component. Making them separate components would change that count and any per-component setting.

For levels I add a small enum with a single member, All = 1. The new overloads are thin wrappers. Plain enter defaults to Misc. enter with a component passes (int)Level.All, an empty string and 0. text, xml and exit drop their level and forward 0, so they keep the existing traceCondition gating. Tests should check that each alias equals its target's value, that ComponentsCount does not change, and that every overload runs without error whether tracing is on or off.